When I pick the "add point 1" or "add point 2" menu item, the sample temperature and humidity values show up in the mixing form's boxes, but the form does not recalculate. The menu should fill the values in so the mixing result updates exactly as if the user had typed them.

In MdiInizio, the menu handler switches on sender.name. For MnuAggiungePunto1 and MnuAggiungePunto2 it assigns fixed strings ("33"/"50" and "23"/"30") straight to FrmMiscela's TxtTemperatura and TxtUR boxes. The text changes, but the recalculation does not happen. My guess is that FrmMiscela only reads a box and recomputes when that box has or loses focus, for example through Leave/Validated or a focus check in TextChanged, so a value set from outside goes unnoticed. That still needs confirming in FrmMiscela's handlers.

The least disruptive fix is to focus each box before setting its Text, which matches how typing reaches the form. When the next box takes focus, the previous one loses it and fires whatever leave logic exists. I am choosing this over calling a recalculation routine directly because I do not want to depend on FrmMiscela's internals from here, and this path uses the same one a user's input does.

There is an edge case. Focus() only works if FrmMiscela is visible and enabled. Also, the second value box (TxtUR1 or TxtUR2) keeps focus afterwards, so if FrmMiscela waits for a leave event, its value may not register until the user moves on. A test should choose each menu item with FrmMiscela open and check that the computed mixing output updates for both points, including the humidity value.